This categories-and-articles file in NorvoFen.Main.Shop still imports namespaces it no longer uses: Shop.Models.ManyToMany and Shop.Preparation.All. Dead imports add noise, make real dependencies harder to see and can trigger analyzer warnings. The file should keep only the using directives it actually needs.

The file pulls in NorvoFen.RuntimeBusinessLogic.Shop.Models.ManyToMany and Shop.Preparation.All next to the Controllers, Infrastructure, Models and ModelsHelper namespaces it clearly works with. As far as I can tell nothing in the file resolves through those two namespaces any more. It is the same cleanup I am doing across the Main project: dropping stale usings for Export, Import, Connection, Filling, Recycler details and similar namespaces in other files.

The smallest correct step is to drop just those two usings. I am not reordering the others and not switching to global usings, so the change stays easy to review. The risk is an extension method or type that resolves only through one of these namespaces, which would break the build. So a clean compile, with no new unresolved symbols and no change in overload resolution, is the check. No behaviour changes, so no new test is needed beyond the existing suite passing.